The logic for finding the local player is copied in several places: camera follow and the buttons listener each scan for the PlayerController whose NetworkAgent is under local control. These copies can drift apart. Callers should share one lookup so they all agree on which player is local.

Right now CameraFollow carries a private static FindLocalPlayer that scans every PlayerController with FindObjectsOfType. It returns the transform of the first one whose NetworkAgent reports LocalControl. ButtonsListener's FindPlayerWeaponManager does the same scan but returns a WeaponManager, and it adds a null check on the array that the camera's copy lacks. I want one public static FindLocalPlayer on PlayerController that returns the PlayerController itself, or null when the scene has none. Returning the controller rather than a transform lets each caller pick what it needs. The camera takes .transform and the buttons listener takes GetComponent<WeaponManager>(), with each caller checking for null first.

The camera's behaviour has to stay the same. It still looks up again when player is null or inactive in the hierarchy. It still bails out when nothing is found, because the lookup yields null and the existing player == null check handles that. The buttons listener loses its array null guard. That is probably harmless, since the FindObjectsOfType result is normally an array even when empty, but it is worth confirming.

A test should check three cases. With no agent under local control, both callers get null. With one local agent among several, the camera follows that agent's transform and the buttons listener gets that agent's WeaponManager. A player with no NetworkAgent is skipped.

While in Bullet, I'm also tidying the damage check to call IsOwnTeam once, without changing the condition.